Two problems show up in the taskbar's app buttons. Switching the device theme while the taskbar is showing leaves some parts in the old theme's colors: the running-app indicator, the quick-access button background, and an open long-press menu with its item text all keep their previous look. Also, uninstalling an app from the long-press menu does not reliably remove its button from every app list; the list seems to follow only app launches and exits. Both parts should follow the current theme at once, and an uninstalled app should vanish from the list without waiting for some other event.

Today the app list view model rebuilds ButtonsInfo only when ApplicationManager raises ApplicationLaunched or ApplicationTerminated. That covers running apps, but the list also holds installed apps, and uninstalling one of those raises neither event. The existing delete test for notes already expects notes.png to be gone, probably because something else refreshes that path. A second uninstall from another list of buttons, the one reached by clicking 0/0/4/0/0, is the case I expect to leave a stale contacts.png button behind. The fix in the view model is to subscribe to PackageManager.UninstallProgressChanged and call UpdateButtonsInfo, and to unsubscribe in Dispose as the other two handlers do. Refreshing on every progress event may rebuild the list more than once per uninstall. Because ButtonsInfo is always a new list, that costs a little but stays correct, and I prefer it to guessing which progress state means done.

For theming, the button view sets its indicator color, its quick-access background and the menu colors once, from Resources, when it builds them. Nothing reapplies them when the theme changes, so an open menu or a visible indicator keeps the old palette. I will have the view subscribe to ThemeManager.ThemeChanged in its constructor and release it in the explicit-dispose branch next to the long-press detector cleanup. Without that release, disposed buttons would go on receiving theme events.

The handler resets indicator.BackgroundColor to Resources.RunningIndicatorColor. It resets BackgroundColor to Resources.QuickAccessBackgroundColor only when BackgroundChangeRequired holds, so buttons that never used that background are not repainted. If moreMenu is not null it also recolors the menu and every item. The item text colors are a ColorSelector with pressed, disabled and normal states. I will move its construction into one static helper that both the long-press code and the theme handler use, so the two cannot drift apart. A fresh selector each time is needed because Resources hands back different values per theme. The null check matters because the menu usually does not exist; it is only built on a long press.

The delete test gains a fourth round. It opens the other list, long-presses 0/0/2/3, confirms Delete twice, and then asserts that the host reports uninstalling org.example.contacts and that contacts.png is gone from the last dump. That round opens a menu and a dialog, so the expected input-region sequence grows by two more full/bar pairs. The test should still require the region to end at the bar.

The theme test has to catch the live recoloring. With the add-apps menu open under the dark theme, I check the menu background and text color, the quick-access background at 0/0/4/0 and the indicator at 0/0/2/1/1. I then switch to light with a different app's menu open and check the light values of the same parts. The Delete dialog is opened before switching back to dark, and its 0/1/0 background should be the dark value. The single-scrollbar check moves to that last dump, and FirstScrollbar must still differ from the bar's current scrollbar.

Finally, the add-apps menu test pins the menu's position at pos=1008,972, so moving the text-color setup does not quietly shift where the menu opens.